Resetting the game settings to defaults does not fully reset the player slots. Slots 3 and 4 stay enabled if they were turned on before, and slot 1 stays a Computer if it was switched. Restore defaults should always give the same lineup: two players, with only the first one Human.

The reset method renames every player to "Player N", sets randomStartingPlayer, computerSpeed and the rest. For player slots it only writes some values. It forces Enabled to true when i < 2 and never touches slots 3 and 4. It sets PlayerType to Computer when i > 0 and never touches slot 1. The comments say this works because a fresh instance already has Enabled false and PlayerType Human as the enum default. That holds only on construction. When the method runs as a reset on settings the user has edited, the old values carry over. I'll assign both properties on every pass, so Enabled is (i < 2) and PlayerType is Human for i == 0 and Computer otherwise. I won't add a separate reset branch, because the defaults method then serves both construction and reset.

It still needs a look whether other code calls this method on purpose to keep slot state, and whether changing Enabled or PlayerType triggers any handlers. A test should set slot 3 enabled and slot 1 to Computer, call the reset, and assert that only the first two slots are enabled, slot 1 is Human and the others are Computer.